The test that checks a damaged or empty Users.xml sits in the login tests. It drives the user grid itself, repeating the grid's control name and the New/Update postback fields inline, so the form fields are spelled out twice. Because it is really about how user management treats a bad users file, it belongs with the user-management tests. There it can reuse the existing helper for submitting a new user instead of keeping its own copy of those postbacks. The test's behaviour and assertions should stay exactly as they are.

Today the user-management test class has a static SubmitNewUser(userName, password) helper. It always creates its own client with SiteClient.AtAdmin(), posts "New" and then "Update" to the Grid constant with the editor0 and tbEdit_Password fields, and returns the client. The damaged-file test in the login test class does the same two postbacks by hand. It does not create a new client, because it has to get its admin client before it overwrites Users.xml. Once the file is damaged, a fresh AtAdmin() would probably fail to sign in.

So I can't just call the helper as it stands. I'll add an optional SiteClient parameter that defaults to null and fall back with client ?? SiteClient.AtAdmin(). Existing callers keep their behaviour, and the moved test can pass in the admin client it signed in with beforehand. I prefer this over adding a second helper or returning the test to inline postbacks, because it keeps one definition of the field names. The Grid constant replaces the repeated SiteClient.Main + "gvUsers".

Next I'll move the test into the user-management class unchanged. It saves and restores the file in finally, deleting it if it didn't exist before. It asserts that sign-in fails on the truncated XML, that adding "dave" leaves the damaged content byte-for-byte the same, and that an empty DocumentElement also fails sign-in. The destination needs using System.IO for File. The login class loses both System.IO and System.Collections.Generic, which only this test used there. The ordering, where admin is captured before the write, is the part the test must keep pinning down.